Several shared enums have picked up extra members that duplicate existing ones. AlignmentType has None/Free and MiddleLeft/MiddleCenter/MiddleRight alongside Custom, CenterLeft, Center and CenterRight. Other enums have similar stray None or alias members. Code in different places checks different spellings of the same meaning, so a layer can behave differently depending on which value it was given. Each enum should have one member per meaning, and every caller should use that member consistently.

In AdvancedLayerBase, the anchor-zone path and UpdatePositionFromAlignment both treat AlignmentType.None as "no alignment". That value only unlocks movement. The vertical-middle positions are handled under MiddleLeft, MiddleCenter and MiddleRight. Once the enum is trimmed back to its described members, those names no longer exist. The free-positioning meaning belongs to Custom, and the middle row belongs to CenterLeft, Center and CenterRight. I keep the arithmetic as it is: left is 0, center is (CanvasWidth - width) / 2, right is CanvasWidth - width, and the vertical middle is (CanvasHeight - height) / 2. Only the case labels and the sentinel change, and I update the doc comment so it names Custom as the unlocking value. I rename rather than add a mapping layer, because keeping aliases is exactly what let the callers drift apart.

Other code has to follow. The gallery-button default becomes CenterRight. The template save path no longer rewrites None to Free. The cover-option checks and the video quality "missing" sentinel move to the surviving members. Values that were persisted by name, such as the GalleryButtonAlignment setting, stored template JSON and case-sensitive LeadAnswerType parsing, may still hold the old strings, and that needs a look. Tests should pin down three things. Custom unlocks movement without moving the layer. Each of the nine positions gives the expected ScaleX and ScaleY with CustomScale applied, for example a 200-wide layer at scale 2 aligned right on a 1920 canvas gets ScaleX 1520. A zero canvas size returns early.